The storage array command handler checks every storage read against a success value that does not belong to the result type the storage interface reports. Elsewhere the interface documents PathOk on StorageDefinitions.Result as the success code, and other storage callers use still other names for success. The handler should treat a read as successful exactly when storage says PathOk, so that array commands and their size notifications behave the same as the rest of the storage callers. It should keep skipping quietly when a read fails.

Today the handler reads array data in several places through provider.Storage.GetParameter. The reads cover the command path with the parameter's format and the array's ".size" as a number. Each result is compared with Storage.Result.Success. On any other result the method returns early. The ".size" read also returns if the value is not a JSON number, so nothing is published. The comments say this is on purpose: a failed read leaves the array alone and notifies no one.

The trouble is Storage.Result.Success. The IStorage interface declares SetParameter as returning StorageDefinitions.Result and documents PathOk as success. GetParameter probably returns the same type, which I still need to confirm. If so, comparing with a member of another type is wrong. At best it does not compile. At worst it compares unrelated numeric values, and a good read counts as a failure. Other callers have drifted too, with StorageErrorCode.NoError, FenvinixResult.Success, EStorageError.NoError and StorageParameterResult.Ok. That points to one result type being settled on across the codebase.

I compare directly with StorageDefinitions.Result.PathOk. I don't cast to an integer, add a local alias, or write an "is success" helper. The interface already names PathOk as the success code, so a plain enum comparison is the clearest choice and matches what the other storage callers are being moved to. Every early-return branch keeps its meaning. Only the success test changes, not the JsonValueKind.Number check on ".size". It stays as it is, so a readable but non-numeric size still publishes nothing.

The same fix has to reach the other callers: the array helper methods (which are also becoming extension methods on IStorage), the preset recall and store code, the preset group loading, and the asset storage subscription paths. Any remaining uses of the old result names should be checked so that nothing still compiles against a stale type. A test should show two things. When GetParameter returns PathOk, the handler's array operations run and a ".size" of 3 produces the notification with impacted "1|2|3". When it returns any other result, the array stays unchanged and nothing is published.